Saving an image through the FreeImage output writers can fail silently. When FreeImage cannot write a bitmap in the chosen format, for example because of an unsupported colour depth, the caller gets no error and is left with an empty output. The save should report the failure instead, so callers know the file was not written.

Today every writer calls FreeImage.SaveToStream and ignores the bool it returns. This covers the JPEG and JPEG 2000 writers in this file, the TGA, PNG and TIFF writers, the writer that casts Compression straight into the save flags, and the base Write. FreeImage signals a refused save by returning false and writing nothing, so a bad combination of bitmap and format produces an empty stream and the caller still sees success. The fix is to check that result in one place. A protected helper in the generic base class can throw InvalidOperationException naming ImageFormat, and every SaveToStream call gets wrapped in it. Both JPEG-family writers here need the wrap, including the JPEG path that falls back to JPEG_QUALITYNORMAL when settings are null. I would rather throw than return a status, because Write is void and callers already expect exceptions from I/O.

Throwing from Write has a consequence: the base method's UnloadEx would be skipped and the FIBITMAP would leak. So that call has to move into a finally block. Any writer that is not in view probably needs the same wrap too. Tests should check that an unsupported depth raises the exception with the format in its message, and that a valid save still succeeds.